The level exit sometimes spawns on the outer wall, at the top row or rightmost column just past the playable grid, so players can't reach it. It should always appear inside the walls on the last playable row or column. Tests should catch exits placed out of bounds.

Right now the board code picks the exit by coin flip. One branch places it at y = rows_1 with x from Random.Range(1, columns_1). The other places it at x = columns_1 with y from Random.Range(1, rows_1). The fixed-exit level path also uses y = rows_1. Playable cells run from 0 to size-1, so rows_1 and columns_1 sit one cell outside them, on the wall. The fix is to use rows_1 - 1 and columns_1 - 1 in each of those spots and keep the random range and the position pool as they are. I also update the comment so it says "inside the walls".

In the day test I want to pin this down for every day that has panels. There must be exactly one object tagged "Exit". Its cell x must be within 0..width-1 and its y within 0..size-1, using the same width and size the test already computes (12 or 8, and 10 for day 18). Because the coin flip is random, a single run may only exercise one branch. Checking every day gives both branches a reasonable chance to run.